The file-dialog helper in the UI tests arms a watcher that outlives the step it was meant for. If the expected Open or Save dialog never appears, the watcher keeps polling and could answer a dialog in a later step or test. Each dialog answer should stay tied to the one action that opens it.

Today the protocol tests call Answer(file) and then click menuItem2 or menuItem3 as a separate statement. Answer starts a 100 ms timer that looks for a form named DialogForm, types the file name into its second ComboBox and presses Open or Save. The timer only stops and disposes itself once it finds a dialog. So when a click does not open a dialog, it keeps ticking. It is not owned by anything, and a later dialog can be answered by a stale request. Other test classes go further and hand-roll their own timer plus reflection on FileDialog private members.

I'll make Answer take the action that opens the dialog and run it inside a using block around the timer. The modal dialog's message loop runs within that action, so the timer still ticks while the dialog is up. Once the action returns, the timer is disposed whether or not a dialog appeared. In this file, the three Answer/Click pairs become single calls wrapping the click. The save-then-load round trip and the Pattern3 load should keep asserting the same Stim values. That is enough to show the dialog is still answered.